The investment buff wrapper for the native class Invest_幸运闪避 is exposed under an opaque numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo24. Its siblings, such as Invest_精准暴击, Invest_百花齐放 and Invest_打通上下游, have the same problem. Anyone writing code against these wrappers cannot tell which buff a class stands for without reading its attribute, and the numbered names are easy to mix up. The wrapper should be reachable as Invest_幸运闪避, the same name the game uses. Its native binding, method handles and constructors should keep working exactly as they do now.

Today the wrapper InvestBuffDataPublicStDeGeIngeOnStVoboBo24 derives from Il2Cpp.InvestBuffData and carries an attribute naming "Invest_幸运闪避". Its static constructor resolves the native class by that string in Assembly-CSharp.dll with an empty namespace and stores the pointer in Il2CppClassPointerStore keyed by the wrapper type. It then runs il2cpp_runtime_class_init and fetches five method handles by token, 100663866 through 100663870. The parameterless constructor allocates a native object through il2cpp_object_new using that same stored pointer. A second constructor wraps an existing IntPtr.

The problem is only the C# name. The native side is already looked up by the readable name, so the mismatch is purely on the managed side. It is unclear why the managed name is a long numbered string, but it gives no hint of which buff it is. With several InvestBuffData subclasses differing only by a trailing number, mistakes are likely.

I want to rename the class itself to Invest_幸运闪避, and not add a thin alias or subclass under the new name. Il2CppClassPointerStore is a generic keyed on the managed type. A separate subclass would have its own empty store entry and would not get the pointer the static constructor sets for the old type, unless I duplicated the binding. Renaming keeps a single type, one store entry and one static constructor. Non-ASCII identifiers are valid in C#, and the native class string can stay exactly as it is.

The rename has to be complete inside the file. The class declaration, the static constructor and both instance constructors need the new name, and so does every generic argument to Il2CppClassPointerStore. That covers the assignment, the runtime class init call, all five token lookups and the il2cpp_object_new call in the parameterless constructor. If one generic argument kept the old type, it would probably fail to compile once the old type is gone. A mismatch among the type names that did compile would hand a zero class pointer to a lookup or allocation. The tokens, the lookup string, the order of class init before the handle lookups, and the IntPtr constructor's call to base all stay the same.

The same renaming applies to the sibling wrappers: InvestBuffDataPublicStDeGeIngeOnStVoboBo12 becomes Invest_精准暴击, …Bo13 becomes Invest_百花齐放, …Bo18 becomes Invest_打通上下游, and there are probably more. Their static constructors follow the same pattern. Anything else in the project that refers to the old numbered names, such as casts, type checks, generic arguments or patches, still needs a look and an update. Otherwise it stops compiling. This is an intentional breaking rename for callers.

A test should create an Invest_幸运闪避 through the parameterless constructor and check that the stored NativeClassPtr is non-zero. The native class it points to should report the name Invest_幸运闪避. Each of the five method handles should resolve to a non-zero pointer. Wrapping an existing pointer through the IntPtr constructor should give a usable InvestBuffData. A similar check across the renamed siblings would catch a missed generic argument.